Running the distribution calculation more than once on the same object gives wrong results. Scalar totals such as surtax and laf keep adding up across calls instead of starting fresh, unlike the lists, which are already cleared. Transactions timestamped during the end date also appear to be dropped, even though the end date should count in full. Each run should report only its own date range, end day included.

The method already resets reversals, entities and entValues at the start of each call, but the scalar accumulators are left alone. The comment even says so: surtax, surint, laf, lfp, cityStkr, cityStkrPen, merch, clerk_fee, coll_fee, coll_comm, pubcost, calcCommission and calcAssessmentFund carry over from earlier calls, so a second run doubles them. I set all of these to decimal.Zero next to the list resets and rewrite the comment to match. I should check that no other scalar total in the class also gets added to during the loop.

For dates, @date_end is sent as a bare yyyy-MM-dd string. If the columns being filtered are datetimes, the database probably reads that as midnight, so anything later on the end day falls outside the range, despite the comment. I could switch the query to "less than the next day", but that means editing the SQL text and every comparison that uses @date_end. Appending " 23:59:59.999999" to the end string fixes it in one place without touching the query. Microsecond precision should cover normal fractional-second columns. It is still worth confirming that the comparison behaves the same if a column is a plain date. A test should run the calculation twice and get identical totals, and it should include a transaction late on the end date.